When the main page in our web views returns an HTTP error, the error dialog sometimes never appears. In the accessibility web view it is suppressed as soon as any resource request goes through. The dialog should appear reliably whenever the page URL itself fails. Failing sub-resources should still not trigger it.

Right now the base client keeps a shared IgnoreError flag. Its ShouldInterceptRequest runs on a background thread and overwrites the flag for every request, depending on whether the URL matches _initialUrl. The HTTP error handler sets the flag to false just before calling ShowErrorAsync. So a sub-resource request arriving at the wrong moment can flip the flag back, and whatever reads it then skips the dialog. AccessibilityWebViewClient makes this worse: its ShouldInterceptRequest sets IgnoreError to true unconditionally, and its OnReceivedError does the same on timeouts. After the first resource request, main-page HTTP errors are effectively silenced.

The URL comparison against _initialUrl already tells main-page errors from sub-resource errors. So I'd drop the flag entirely rather than add locking to keep it consistent. That means removing the field and the base ShouldInterceptRequest override. The subclass assignments and the comment about suppressing later dialogs go too. The subclass override stays, because it still hides the loader. I still need to find every place that reads IgnoreError and remove it, probably in ShowErrorAsync or another dialog path.

Tests should check three things. First, a main URL returning an HTTP error while sub-resources load shows the dialog. Second, a failing sub-resource does not show it. Third, a timeout in the accessibility client only hides the loader, and a later main-page HTTP error still shows the dialog.